In the Outlook add-in's ribbon, picking a signature from the signature preview drop-down can open the wrong signature. The drop-down lists only published signatures meant for the current user. The selection handler, however, looks up the chosen entry in the full list the service returned, which also holds unpublished and other users' signatures. Users should always get exactly the signature they clicked.

Right now `_eMailSignatures` holds every signature the service returns. When the drop-down is filled, the loop adds an `ADXRibbonItem` only for signatures where `EMailSignatureIsPublished` is true and `ShouldConfigureEmailSignatureForUser` accepts them. The existing comment even notes that drop-down positions can differ from positions in `_eMailSignatures`. The selection handler indexes into `_eMailSignatures` by the drop-down position, so once any signature is skipped, every later pick is off. It probably also lands on unlisted signatures.

I see two fixes. One is a separate index map, or a lookup by caption in the handler. The simpler one is to keep only the listed signatures. Inside the same loop I collect each signature I add to the drop-down into a new list, and then I assign that list to `_eMailSignatures`. Position i in the drop-down then equals position i in the field. Captions may not be unique, so a name lookup would be fragile. The field comment needs to say the field now holds only the listed signatures.

One edge case: when none pass the filter, the field becomes an empty list while the items are already cleared. I should check that the handler and any other users of `_eMailSignatures` cope with an empty list and with no longer seeing unpublished entries. The empty-result branch that keeps old items is not touched.

A test should mix published and unpublished signatures, select each drop-down item, and check that the handler resolves the matching signature.